The IPL team detail screen shows the wrong data when the device is online. The bundled file is parsed even when the server is reachable, so the team and squad lists do not reliably reflect the server data; the second season's server entries are offset wrongly; and a fixture row reused for the next team can keep an old result in place of venue and time. Online it should show the server data and offline the bundled file, with each fixture row correct for every team viewed.

Start currently calls ShowOffLineDetails unconditionally and only then, if the internet is available and iplTeamDetailList is still empty, asks the server. The web load replaces iplTeamDetailList but adds to the squad lists. So the bundled squads are already in those lists before any web data arrives, and the web squads land on top of them. The list may also be non-empty by the time the check runs, in which case the web load probably never happens. I'll make the two sources exclusive: web online, bundled file offline. That is simpler and more honest than deduplicating two merged sources.

In the web parse, the loop starts at 8 * GameManager._obj.IPL_YEAR, so for the second season it skips the first eight teams. But SetTeamDetails already adds the season's offset of 8 itself, as it does for the bundled file, so the offset ends up applied twice. The loop should start at 0 and keep both seasons.

In the fixture list, rows are reused by the next team viewed. The "NA" branch sets venue and time text but never reactivates children 3 and 4 or hides child 5. A row that showed a result for one team stays in that state for the next team's unplayed match. I'll set all three active states in the NA branch. The result branch needs a look to confirm that it also sets all three.

Tests should cover the online second season with a server-only squad entry (player 26 differs from the bundled one), and do it on repeated visits. They should check a fixture row showing a result for one team and then venue and time for the next team, with the result child hidden. They should also check that offline still yields the bundled squad.